The 2D display's camera scale only gets set when the screen orientation is LandscapeLeft. In every other orientation, Portrait included, the scale stays at whatever value it had before, which is 1.0 at first. Content is then sized wrongly on those screens. I want the scale worked out for every orientation. Portrait should get its own ratios, and all other orientations should be treated as landscape.

Right now cameraScale is only assigned inside a check for ScreenOrientation.LandscapeLeft. Nested in that is a Portrait check that can never be true there, so only the landscape formula ever runs: min(cameraHeight / 960, cameraWidth / 1080). LandscapeRight, Portrait and the other orientations never assign cameraScale, so it keeps its old value. The Portrait branch was clearly meant to run, but its nesting makes it dead code.

I'll lift the Portrait/else choice to the top level and drop the LandscapeLeft wrapper. Portrait gets min(cameraHeight / 1080, cameraWidth / 960), and everything else uses the landscape formula. The camera size code above treats every non-Portrait orientation as landscape in the same way, so this matches it rather than listing each landscape value. PortraitUpsideDown and AutoRotation also fall into the landscape branch; that choice is deliberate, for consistency with that code. I'll also write 1080 as a float literal in the Portrait branch to match the others. A test should check that a 1920x1080 landscape screen still gives 1.125, that LandscapeRight now gets the same value, and that Portrait uses the swapped ratios.